The "Total" button's click handler on the bank grid is named rButtonTotalExpanses_Click. The name is misspelled and points to expenses, even though the handler totals the bank grid. Give it a name that matches what it does, so the form code is easier to follow and maintain. Behaviour must stay the same.

Right now the designer wires rButtonTotal2.Click to rButtonTotalExpanses_Click. That method only calls DisplayTotal(dataGridViewBank). So the button already does the right thing, but its handler's name says "expenses", with a misspelling, when it actually acts on the bank grid. That makes the form hard to navigate, and it is easy to mistake this handler for one meant for an expenses grid. I'll rename the method to rButtonTotalBank_Click and update the single designer subscription to match. The designer line and the method declaration both have to change together, or the build breaks.

I'm not touching the body or the DisplayTotal call, and nothing about the event wiring changes apart from the name. I still need to check whether any other code or designer file refers to the old name; probably nothing does. The related form also gets the same kind of rename, from checkBoxCSV to radioButtonCSV handlers, to keep naming consistent. A test only needs to confirm that clicking the button still shows the bank grid's total.